Founding an alliance now requires the player to have researched the Alliances technology. The client alliance tests don't yet meet that requirement. Their players get only modules and imperials, so founding probably gets refused and the tests fail for a reason unrelated to what they check. The test players, both the client's own and the helper "Bob", need that technology in place before any alliance flow is exercised.

Right now the fixture builds Bob with Embassy, Congress and TradeCenter modules, and nothing else. Start registers the client user, gives the requested modules, sets Imperials to 2000, asks the server for Module entity data and the user, and settles. No UserResearchedTechnology row exists for either player. Since founding now checks the Alliances technology level, these tests would probably stop at that check. I'll add a small helper that writes a UserResearchedTechnology through Data.UserResearchedTechnologyRepo.AddOrUpdate. It will look up the technology with TechnologyRepo.GetAlliancesTechnology and use SharedConstants.TechLevelForAllianceCreation as the level, so nothing is hardcoded. Researching itself belongs to the technology tests, so writing the row directly is the right shortcut here.

Bob gets the helper in the constructor. The client player gets it in Start. The client reads technologies the same way it reads modules, at start through GetUserRelatedEntityData, so I'll send a second request naming UserResearchedTechnology. Otherwise the UI won't know about the research and may hide or refuse founding locally. The shared seed data elsewhere also needs an Alliances row for its user with an Embassy, and that is handled alongside. The tests should still pin down that founding succeeds for a player who has the technology at the required level. A separate test could later check the refusal when it is missing.